When creating a database with a requested size in bytes, any request under 1024 KB is quietly raised to 1024 KB. The primary data file should be created with exactly the size the caller asked for, so what gets created matches the request and mismatches are not hidden.

The create-database function builds a CREATE DATABASE statement against master. For the primary file it computes the size as DimensioneInByte \ 1024 in KB and passes it through Math.Max with 1024. Any request under 1024 KB therefore becomes 1024 KB without the caller knowing. That floor is arbitrary. The real minimum SQL Server accepts probably depends on the server and its model database, so the clamp can still be too small on one server and needlessly override the caller on another.

I'll pass the integer-divided value straight into the size clause and let SQL Server decide whether it is acceptable. Any rejection then comes back through Esegui and SwErrore like other failures. Requests under 1024 bytes become 0 KB, which the server will probably refuse. The callers need a look to confirm they pass sensible sizes. A test should check that a sub-megabyte request produces that exact KB figure in the statement, and that larger sizes are unaffected.